The resource-loading calls in MusicMgr wrap names in redundant (object) casts, and MsgBase.GetManager casts msgID to int before dividing. These casts add noise and hide intent. Remove them so the calls read cleanly, with background music, sound effects and manager lookup behaving exactly as before.

In MusicMgr, the background-music path and PlayEffectBase both pass the clip name to ResourcesMgr.Load<AudioClip> through an explicit (object) cast. In PlayEffectBase, effectName is already declared as object, so that cast does nothing. For bgName, the call probably resolves to the same Load overload whether or not the cast is there. The casts only clutter the code and make a reader wonder whether a particular overload is being forced. Before I drop them, I need to confirm that Load has no string-typed overload that would start binding to bgName instead, because that would quietly change which lookup runs.

The same cleanup applies to MsgBase.GetManager. Dividing msgID by 3000 and multiplying back by 3000 gives the same result without the int cast, provided msgID is already an int. That still needs checking. If it were an enum or a wider type, dropping the cast would break compilation or change the meaning. A test should confirm that a known background clip and a known effect still load, that a missing effect still logs "没有找到音效片段" followed by the name, and that GetManager still rounds ids down to multiples of 3000.